When the stored connection type in the settings is unset or unusable (for example "-1", which reads as NotSet), the user is asked to choose a role. The choice is not saved, because an existing value is never overwritten, so the prompt comes back every time. The chosen role should replace the unusable value and persist.

Right now WriteSetting only inserts. It calls ReadSetting, inserts when the result is null or empty, and otherwise does nothing. A row holding "-1" is non-empty, so it blocks the write. Meanwhile the connection-type code treats that row as NotSet, prompts the user, and calls InsertSetting, which probably goes through WriteSetting. The user's choice is then silently dropped. One fix would be to have the caller delete the row first. I'd rather make WriteSetting behave as an upsert: keep the insert branch, and when a value exists, call conn.TbSettings.Update with the same THEME, key and USERID. Null or empty input is still ignored, which is what the doc comment says. I still need to check that no other caller depends on the old insert-only behaviour.

The caller's comment has to be rewritten. It should say that only a missing or NotSet value reaches the write, so a valid stored type is still never overwritten. A test should seed TB_SETTINGS with '-1' for OI_SYNC_CONNECTIONTYPE, pick slave in the dialog, then read without prompting and expect Slave.